When I pick a price level in the site price dialog ("Auswahl Preise Baustelle"), the weighing gets the position of the entry instead of the price. Choosing the third level writes "2" into the price field. The dialog should hand back the actual price of the chosen level, so the weighing is charged correctly.

Right now m_uebernehmen_Click writes m_auswahl.SelectedIndex into the caller's m_preisstufe field. For the third level that is 2, not a price. The calling form then computes Gewichtspreis from that number. The Load handler also fills m_auswahl from the texts of m_preis, m_preis1 and so on without loading the site's price list first. Those fields are probably still empty at that point, so the entries carry no prices. I'll call loadData() at the top of Load so the combo lists real prices, and pass back m_auswahl.Text.

I could keep the index and let the caller map it back to Preis, Preis1 and so on. But that spreads the column knowledge across forms, and the field is plainly meant to hold a price. If nothing is selected, an empty string goes back. How the caller handles that still needs a look.

A test should insert a T_Preisliste row for customer, material and site, with Preis2 of 11.8. It should choose "11.8" in the dialog and weigh 9000 then 4000. It should then check that the stored Preis is 11.8 and Gewichtspreis is 59000.